Permission checks for panel, group, zone and output commands spell security action names as scattered string literals, and some zone and output names don't match the defined rights. Every check should use the shared security action definitions, so names stay consistent and a typo can't silently break an access check.

Right now the panel command handler passes "GALAXY_SET" and "GALAXY_UNSET" as literals to PluginUtils.ValidatePermissions_ForPanelOrGroup. It uses sender.ObjectIdString as the user SID, with the isPanel flag true. The group handler and the permission helpers do the same with their own literals. A mistyped string would compile without complaint and would only show up as a refused or wrongly named check at runtime. The zone and output helpers also use "GALAXY_ZONE_USE" and "GALAXY_OUTPUT_USE". The shared definitions call these rights GALAXY_ZONE_WRITE and GALAXY_OUTPUT_WRITE, so the names have already drifted.

I'll switch every call site to GalaxyMonitorCommonDefinitions.SecurityActions constants and add the Definitions using where it's missing. This keeps the names in one place instead of adding local constants in each file. I still need to confirm that the panel and group constants hold the same text as the old literals. I also need to confirm that the zone and output rename matches what the plugin registers as its security actions. A test should check that set and unset commands check the expected action names, and that zone omit/unomit and output on/off check the renamed write rights.